Several football behaviours go wrong. After a goal, the next shot leaves players stuck waiting instead of running. Shot strength is measured from the wrong place. The direction computed toward the goal ignores the player and the right team. Random positions in a zone fall outside it once the zone sits away from the world origin.

In `simple_shoot`, `ff` is set to `foot.Runne` before the block that calls `Set_All(foot.Runne)`. That block probably checks `ff`, so after a goal has put everyone in `foot.Wait`, the early assignment makes it skip and players stay waiting. I move the assignment after that block so the old state is still seen. `distance_du_but` measures from `transform.position`, which is the team object, not the shooter, so I measure from `player.transform.position` instead. The direction near the ball reset uses `teamb(0).But`'s absolute position as if it were a direction. I take `teamb(int_team + 1).But` minus `obj`'s position, so it points from the object to that goal.

`random_pos_in_bounds` starts from `c.transform.position` and then adds a random value drawn from the world-space bounds. That counts the offset twice. It only works for a zone at the origin. Starting from zero fixes it, and `VolleyTeam` has the same copy, so I fix both. Tests should move a zone to (-40, 0, 40) and check the point lies inside its bounds. They should also check that a shot after a goal leaves no player in `foot.Wait`.